FDVSQL keeps its own copy of the equipment class, and it is drifting from WELDEBEX's cEquipment, which the rest of the system uses. Supplier agreements, map links and equipment lists should all go through the single WELDEBEX class, so equipment is defined and queried one way only.

In the supplier object's dataset setup, the agreements table comes from cEquipment.EquipmentTable(). It is related to the supplier table by lev_k. GetData then fills the "utstyr" table with cEquipment.EquipmentSelect, filtered to kategori 'K' and to the supplier's lev_k. Inside namespace FDVSQL, the name cEquipment points to FDVSQL's own class. Once I drop that class in favour of WELDEBEX's, both call sites have to point at WELDEBEX.cEquipment. I write the name out in full instead of adding a using, because an unqualified cEquipment could still resolve to a leftover FDVSQL type or be ambiguous.

Nothing else changes: the table name, the where clause, the ordering and the relation all stay as they are. The WELDEBEX table probably needs a lev_k column, so that still needs a look. Elsewhere, the FDVSQL members tests move to WELDEBEX.cEquipment for CheckMapLink and SaveMapLink. They also need JTUserMessage suppressed, because WELDEBEX reports through the JT messages. A test should check that a supplier's 'K' rows load under "utstyr" and that the relation still works.